The view code casts `assortmentItem.Wob` to `WobCanvas` or `WobPlan` every time it reads a title, plan period or journal entry. That is noisy, fragile, and could fail at runtime if the object is a different type. The views should use the `Wob` directly, with no casts, and behave exactly as they do now.

Today the review grid builds its target title label from `((WobCanvas)assortmentItem.Wob).Title`. The plan-date label checks `((WobPlan)assortmentItem.Wob).HasPlanPeriod` and, when it is true, reads `PlanPeriodItem.PlanEndDate.Value`. The journal view casts to `WobPlan` for `GetJournalEntry` and `SetJournalEntry`. Every cast assumes the concrete runtime type. The type of `AssortmentItem.Wob` now probably exposes these members itself, so the casts are redundant. I need to confirm that `Title`, `HasPlanPeriod`, `PlanPeriodItem`, `GetJournalEntry` and `SetJournalEntry` are all reachable on that declared type, and that every `Wob` assigned there supports them.

I'm dropping the casts outright rather than adding `as` checks with fallbacks. A fallback would hide type errors, and the members should now be available directly. The null-date edge case is unchanged: the code still calls `.Value` on `PlanEndDate` only when `HasPlanPeriod` is true, so that coupling still needs trusting or a separate look. A test should pin down that the review grid title and end-date text, and the journal entry get/set round-trip, match what they produce now.